The test helpers can only poke at the main window through fields and clicks. They cannot press, drag or release the mouse on a control the way a user's pointer does. Jobs that open a modal dialog or message box, such as deleting a thumbnail after a confirmation, would hang the test run while it waits for someone to answer. The helpers need to drive mouse gestures and answer modal dialogs automatically, so the main window's jobs can be tested end to end.

Today the shared test helper class offers Campo, which reads a private instance field by reflection, and FinestraPrincipale, which builds the main window. Nothing lets a test raise MouseDown, MouseMove, MouseUp or Click on a control. Nothing answers a dialog either. ShowDialog and MessageBox block the calling thread, so any command that asks for confirmation stalls the test forever. I'll add a reflection call to Control's protected On<event> method with a left-button MouseEventArgs. This fires the same handlers a real pointer would, without moving the system cursor. A drag helper chains down, move and up. This matters because the brightness and contrast handlers are being moved onto the hosted ProgressBar, so tests should raise events on that inner control.

For dialogs, I'll start a WinForms Timer before running the action. A modal loop still pumps messages, so the Tick fires while the dialog is open. On each Tick I snapshot Application.OpenForms into an array first, because setting DialogResult closes forms and would otherwise change the collection during enumeration. For every form whose Modal flag is set, I set DialogResult and count it. The helper returns that count so a test can assert that exactly one confirmation appeared, as the thumbnail-delete test does. One thing still needs a look: a MessageBox is probably not listed in OpenForms. The delete path should be checked to see whether it uses a form.